The CSTA binding classes, including SetMessageWaitingIndicator_ELEM, import runtime namespaces they probably never use, such as the asn1j runtime and Reprise. This ties the bindings to assemblies they shouldn't need. They should build against the xbinder runtime alone, with encoded XML output unchanged.

SetMessageWaitingIndicator_ELEM derives from XBComplexType and XBPrintable and encodes through the xbinder encoder. Yet it also opens com.garlabex.asn1j.runtime and Reprise. As far as I can tell, nothing in the class needs either one, so I'll drop both imports. To confirm nothing depended on them, I'll build without those assemblies referenced, rather than trusting a search. Sibling bindings carry the same kind of stale import (asn1.runtime, com.garlabex.xbinder). Some also hardcode namespace URIs in particleInfo where the shared NS_URI constants belong. Those need the same cleanup.

In the extensions branch, the comment about the differing namespace sits oddly relative to encodeStartElement. I'll only move it. The encoder calls keep their order and arguments, including the unclear j.fl(-378884906) name argument and _accept_call's NS_URI and NS_PREFIX.

A test should round-trip an instance with extensions set. It should confirm the element still comes out in _accept_call's namespace, still matches particleInfo[3] on decode, and that the bytes match the current output.